Gravity pickups leak. If a High Gravity pickup is still running when the level is finished, the next level starts with the heavier gravity. Also, when a High Gravity and a Low Gravity pickup overlap, the one that expires first puts back the gravity it saw when it began, which wipes out the other pickup's effect. Afterwards gravity does not return to normal (-9.81). Each level should start at normal gravity, and overlapping gravity pickups should end cleanly back at normal gravity.

Right now, in CollectPickup, the LowGrav and HighGrav branches save oldGrav and write it back after the wait, as long as spawnCount is unchanged. Take a HighGrav at ×3 and then, a second later, a LowGrav at ×0.3, which saves the already-tripled gravity as its oldGrav. HighGrav expires first and restores normal gravity. LowGrav then restores its stale, tripled value, so gravity stays wrong. The fix is for each pickup to divide out only its own factor: divide by 0.3 for LowGrav, by 3 for HighGrav. The size pickups have the same absolute-restore problem, so they get the same factor-undo treatment, behind the same spawn check.

For the level end, FinishLevel does not reset gravity at all. I will call ResetEnvironment there. A coroutine still waiting after that must not undo a factor on top of normal gravity. It already checks spawn == spawnCount, and I will also check that ball is still alive, though it still needs a look whether the ball is really gone once the next level loads. In the tests, I will pick HighGrav just before Finish and check -9.81 in level 1. I will also overlap HighGrav and LowGrav, wait out both, and check that gravity is back to -9.81.